The BuildPlace class names its internal state with the misspelling "builded": the flag that tracks whether the expected tower stands on the place, the static counter of completed places, and the private check that decides whether the tower counts. Please fix this wording inside the class so the names read correctly and are easier to search for. Behaviour must not change at all. The public static BuildedCount property should keep its current name for now, since other code reads it and renaming it there is outside the scope of this cleanup.

Right now BuildPlace keeps a per-instance boolean _expectedTowerBuilded, a static int _buildedCount that is shared across all places and cleared only by Reset, and a private method isExpectedTowerBuilded that inspects the cached tile's unit. updateBuildState compares the flag against that method. When they differ, it flips the flag, then increments or decrements the counter and raises the build or destroy event. Wake-up and Hibernate both clear the flag, and Hibernate also drops the cached tile. All of this logic is fine. Only the names are wrong, because "builded" is not a word.

I plan to rename the field to _expectedTowerBuilt, the static counter to _builtCount, and the method to isExpectedTowerBuilt. All three are private, so the rename stays inside this class and cannot break other code. I could also rename the public BuildedCount property, since it carries the same misspelling. I am leaving it as it is because other parts of the project probably read it, and renaming it would mean touching files outside this one, which goes beyond this narrow cleanup. I should still check where it is used, so that a later rename is easy. Its getter will now return _builtCount.

The main risk is a reference I forget to update. Each use of the old names has to change: the BuildedCount getter, the Reset body, the assignments in wake-up and hibernate, the comparison, toggle and counter updates in updateBuildState, and the method declaration. A missed reference fails to compile, so the compiler will catch most mistakes. I also need to keep the order of operations in updateBuildState exactly as it is, with the flag flipped before the count changes and the event raised.

No new test is needed for the rename itself. Any existing test should still show the same results: BuildedCount rises when an expected tower is built, falls when it is destroyed, and returns to zero after Reset.